The wipe screen reports results that are not true. When the Android category before photos fails, the list still ends up showing that item as succeeded. When the final free-space wipe fails, the flow carries on as if it worked. A wipe cancelled earlier can also affect the next run. Users must see accurate per-item results, and a failed final step must show as failed.

In the Android chain, once the step before the photo step finishes, the code sets the current item to success or failure based on the result. Then it calls wipeDataTransferStatus with eWipeSuccess again with no condition, which overwrites a real failure. That stray call is the first bug, and I remove it so the branch just above decides the status. The second bug is in eventFinished_FinalWipingFreeSpace. It goes straight into the myHasPassedWarning / mErrorCode handling and never checks args.Result. A failed free-space pass is therefore treated like a normal completion. I check for args.Result != SyncResult.Successed first, mark curWipeListItem as eWipeFailed at 100, call wrongButtonControlForSE to put the buttons in the error state, and return before the success bookkeeping. I don't fold this into the myHasPassedWarning branch, because that branch latches mErrorCode for a different purpose.

There is also a third issue. myIsWipeCanceled is never reset when a new wipe starts, so a cancel from an earlier run could end the next run early. I clear it at the start of the wipe entry point, right after the null check on mPluginDevice.

Tests should cover:
- an Android step that fails stays shown as failed;
- a failed free-space result shows failed and the buttons switch;
- a second run after a cancel goes ahead normally.